The FastroutingMode enumeration in PPSData has a lowercase member, normal, which breaks .NET PascalCase naming. It should become Normal. Every place that picks or compares the startup mode has to use the new name so the project still builds and startup behaves as before.

In this file the startup path compares PPSData.FastroutingData.StartData.StartUpMode against PPSData.FastroutingMode.normal to decide whether to call StartFastRouting. SetStartupmode starts its local StartupMode at normal, and the argument-parsing helper near the ini-file loader always returns normal; its comment says that form of argument never selects ShowRoute on its own. Renaming the enum member to Normal is a compile-time break, so each of these references has to follow. The underlying value does not change, so I expect no change in behaviour.

I am doing a plain rename rather than adding an alias member. An alias would leave two names for one value and keep the inconsistency alive. Other files probably reference normal as well, such as the new frmMain and the PPSData definition itself, so a project-wide search is needed. If the mode is ever parsed from text or an ini file by name, a case-sensitive parse would break, so that path still needs a look. A test should pin down that default startup still chooses Normal and calls StartFastRouting.